The Plans admin page no longer builds against the MudBlazor version we are moving to. Its table still supplies server data through a callback that takes only the table state, but the table now expects a callback that also takes a cancellation token. The page also still references the proof-of-concept Applicants feature and holds a create-applicant command it never uses, which keeps an unrelated dependency alive. The Plans page should compile and load its paged list as before, with the leftover Applicants references gone, so the admin list keeps working and can be covered by tests.

Right now the page's ServerReload takes a TableState and returns Task<TableData<PlanDto>>. BuildRenderTree wraps it in a Func<TableState, Task<TableData<PlanDto>>> and passes it to MudTable's "ServerData" attribute. Because this page builds its render tree by hand rather than in Razor markup, the compiler does not infer the delegate type for me. The explicit Func no longer matches what the upgraded MudTable expects, which is a Func that also takes a CancellationToken. I change ServerReload to accept (TableState state, CancellationToken cancellationToken) and build the Func with that signature. The body can stay as it is for now. Passing the token on to the plan service call would be a good follow-up, but it depends on whether that consumer accepts one, and I still need to check that.

The page also imports several namespaces under Features.POC.Applicants, plus Features.Common.Commands and Shared.Common, and it declares a CreateApplicantCommand property that nothing on a plans page uses. This probably comes from copying the broker servers page. The POC Applicants feature is probably being removed, so these usings would break the build. I delete them along with the property. Before I do, I check that nothing else in the file relied on Features.Common.Commands or Shared.Common.

The broker servers list and the broker server lookup dialog have the same ServerReload and ServerData shape, so they need the same signature change. The broker list also renders MudChip, which now has to be MudChip<string>. A test should render the Plans page with the popover, dialog and snackbar providers in place and wait for the loading indicator to clear. It should then check that seeded plans appear, and that searching narrows the list to the matching row, which proves the new delegate is actually wired to ServerData.